When the segments editor frame closes while it is still initialising, the control ends up holding a reference to a closed frame and then tries to activate it. Opening the editor should cope with an early close, with no stale frame left behind and no activation of a closed frame.

Right now `CreateEditorFrame` attaches `OnEditorFrameClosed` to `frame.Closed` before calling `frame.EndInit()`, and the comment there says this is so a close during initialisation is still seen. But the caller only assigns `currentEditorFrame` after `CreateEditorFrame` returns. If the frame closes inside `EndInit`, the close handler runs before the field points at that frame. Then the caller stores the already-closed frame and calls `Activate()` on it. The handler probably clears `currentEditorFrame`, so the stale reference also stays around after the close. I still need to check that the handler really does this.

My fix is to set `currentEditorFrame = frame` inside `CreateEditorFrame`, just before `EndInit`. That way the close handler sees the right frame. The caller then stops overwriting the field with the return value and calls `Activate()` only if `currentEditorFrame` is still non-null. Keeping the caller's assignment would undo whatever the handler did. A test should close the frame during `EndInit` and check two things: no activation happens, and `currentEditorFrame` ends up null. A normal open should still activate the new frame.